When a close or cancel date is passed to the contract-cancel, opportunity-win, quote-win, quote-close and order-cancel helpers, it is turned into text in whatever format the current thread culture uses. On a machine with a non-US culture, such as German, the date is written in a form CRM does not read correctly. The close activity's actual end, or the contract's cancel date, then comes out wrong or the call fails. These helpers should record the intended date no matter what culture the process runs under.

Right now every one of these helpers builds a CrmDateTime from the DateTime's plain ToString(). That covers cancelContract's CancelDate and the actualend on the opportunity close, both quote close paths and the order close. Plain ToString() follows CultureInfo.CurrentCulture. Under de-DE it writes day before month and uses dots, but the CrmDateTime string is probably parsed by the CRM service in a fixed format. So the value depends on the machine's locale, not on the caller's input.

The fix is to format the date the same way wherever it goes into CrmDateTime. I'll use the sortable "s" pattern, which gives ISO 8601 with no zone or fractional seconds, and it does not change with culture. I could pass CultureInfo.InvariantCulture to ToString(), but that still gives a US-style string. ISO is the unambiguous form the CRM web service expects. Dropping the offset means the value is sent as local wall-clock time, the same as before, so time zone handling does not change. Fractional seconds are lost, which is fine for close dates. I should search the rest of the project for other `new CrmDateTime(x.ToString())` calls. Those probably have the same bug, but they need a look before I touch them.

The test should run all six calls with CurrentCulture set to de-DE. It should set the culture back in a finally block so other tests aren't affected. It also has to read the stored opportunityclose actualend back and check that it matches the input date exactly, in the "06/30/2026!12:00" form that CRMProperties.retrievePropertyValue returns. Checking the statecodes alone would miss a date that was swapped or misread.